The PUT request builder for the diagnostic "put" endpoint builds its request with the CONNECT HTTP method instead of PUT. Calls meant to PUT therefore reach the server with the wrong verb and fail or get routed wrongly. The builder should send PUT, as its name and method signature promise.

Right now ToPutRequestInformation in PutRequestBuilder creates its RequestInformation with Method.CONNECT, then applies the caller's configuration and adds an Accept header of application/problem+json. Everything about the method says PUT: its name, the PutRequestBuilderPutQueryParameters type it takes, and the namespace ending in Diagnostic.Put. So the verb is simply wrong. The fix is to pass Method.PUT, and the URL template, path parameters, configuration step and Accept header stay as they are. This is generated-style client code, so the same mismatch probably also lives in the description the builder comes from. That source, and any sibling builders, still need a look so the method isn't wrong elsewhere or regenerated back to CONNECT.

A test should call ToPutRequestInformation and assert that HttpMethod is PUT, and also check that the Accept header and the URL template are unchanged.